The view models for setting up a periodic contribution to a pension plan no longer build against the current shared code. The base error handler, the analytics service, and the pension plan contract enum have been reshaped underneath them. We need these screens to compile again and keep behaving as before. Errors should still be handled in place without leaving the screen, and private data should still be deleted only after the signature is confirmed as successful. Until then the periodic contribution flow can't ship.

Each catch block in this view model calls HandleTalvotixError with the named arguments exception and showMessageBox: false. Those names no longer exist on the handler, and named arguments break as soon as a parameter is renamed. The file also pulls in AdobeAnalyticsService and IDataLayerService through using static. That stops working if AdobeAnalyticsService is now a namespace. The TorteZa.Core.Exceptions import is probably unused now. The signature-finalisation step checks finalizarOperacionResponse.EstadoFirma against EstadoFirmaPlanEnum.Firmada, and the contract now appears to expose OK for the successful state.

I'll move every handler call to ex: ex, navigateBack: false. That matches what the sibling view models in this flow are getting, so all the screens handle errors the same way. I keep named arguments rather than switching to positional ones because the false literal needs its label to be readable. The static imports become a plain using of TorteZa.Core.Services.AdobeAnalyticsService, and I drop the Exceptions and IDataLayerService imports. I still need to confirm that nothing left in the file relies on members those imports brought in. I also need to check that navigateBack: false really does what showMessageBox: false did here. If the base handler now shows a message box by default, the user-visible behaviour changes, and that should be a conscious choice.

The Firmada-to-OK switch is the risky edge. The file deletion that runs after a successful signature depends on OK meaning "signed", so I'll confirm that against the contract. Other view models in the same flow need the same treatment, including the Porcentual rename and the RootViewPresentationHint argument. A test should cover three things: private data is deleted only when EstadoFirma is OK, it is kept for any other state, and an exception from the manager goes through the handler without navigating back.